Front-end screens and some HUD elements don't fade properly. When a picture or text is drawn with a colour built from a straight alpha value, such as new Color(1, 1, 1, TransitionAlpha), it looks washed out or glowing instead of becoming see-through. Sprites should blend using straight alpha so fades and transparent text look right.

In this profile screen, both sprite batches call Screen.spriteBatch.Begin() with no arguments. That gives deferred sorting with the default premultiplied alpha blend. The picture is tinted with textColour, which sets RGB to 1.0 and puts TransitionAlpha only in the alpha channel. That is a straight-alpha colour. Under a premultiplied blend, a low alpha does not darken the source, so the image adds onto whatever is behind it instead of fading. The fix is to pass SpriteSortMode.Deferred with BlendState.NonPremultiplied. Deferred is what the parameterless call already uses, so draw order stays the same and only blending changes.

I could instead premultiply every tint colour at each call site, but there are many of them across menus, sliders, credits, loading and HUD text. Changing the blend state at each Begin is more uniform, so the same change goes into those other Begin calls. One thing to check is how the content pipeline processes these textures. If they are imported with premultiplied alpha, NonPremultiplied blending will give dark fringes on soft edges, so the import setting probably needs to match. The HUD comment that calls this a "default Begin" also needs updating. A test should draw at TransitionAlpha of about 0.5 over black and confirm the image comes out at roughly half brightness, not full.